The object property flags in the side panel are laid out as four columns of checkboxes, with a "Set" label and number box in the third row. The rightmost column reaches the panel's right edge, so under some runtimes it is cut off or crowded, and the "Follows proto" caption is too long for its box. All of these flags, the Set field and the Save FX box should sit fully inside the panel with readable captions. Users need to see and toggle every flag without guessing at clipped labels.

Today the flag grid in the panel uses four columns, starting at x = 4, 92, 180 and 268. Each checkbox is 84 wide, so there is a 4-pixel gap between columns and the right column ends at 352. The rows sit at y = 238, 264, 316 and 342. The third row has no fourth checkbox. Instead it has label15 ("Set") at 268 and numericUpDown16 at 302, which is 50 wide, so it also ends at 352. checkBox23 ("Save FX") sits alone at x = 250, also 84 wide. The last box, checkBox22, has the caption "Follows proto", which is long next to neighbours like "Proto" and "Coin".

The problem is horizontal room. The grid leaves almost no margin against the panel's right side. Font metrics probably differ between runtimes, and the tests drive the form under Mono. So the right column and the number box can end up clipped, and a two-word caption in an 84-pixel box gets cut. I still need to check panel1's actual width against these numbers. Whatever it is, pulling the grid in by a few pixels is the least risky fix.

I could also shrink only the right column, or move to three columns. Shrinking one column would make the grid ragged. Three columns would add rows and push down everything below, such as button19. Instead I narrow every checkbox from 84 to 82 and keep the 4-pixel gap. That changes the column pitch from 88 to 86, so the columns start at 4, 90, 176 and 262, and the right column ends at 344. The Set label moves to 262 to line up with that column. The number box moves to 296 and ends at 346, keeping the same 34-pixel offset from its label as before. checkBox23 keeps its x of 250 and only narrows to 82, so it matches the other boxes in width. Heights and rows stay as they are, so nothing below the grid moves.

Narrowing the boxes makes the long caption worse. "Follows proto" will not fit in 82 pixels at the usual font. I shorten it to "Follows". It sits right after "Proto" in the same row, so the meaning still reads. The field behind it, follows_proto, and its handler checkBox22_CheckedChanged stay the same. Only the visible text changes. I should check whether any code or help text looks the checkbox up by its caption. The other captions such as "First state", "Super ispy" and "FX to back" should still fit at 82, but they are the tightest ones left and I want to look at them rendered.

Nothing else has to change for this. The event wiring is untouched, including checkBox1's extra Click handler, and no positions are computed in code from these numbers as far as this section goes. Anything that mirrors this grid elsewhere, for example a resize routine, still needs a look in case it hard-codes 268 or 302.

A test should pin this down. It would open Form1, walk panel1's child controls, and assert that each checkbox, label15 and numericUpDown16 lies within the panel's client width. It should also check that the columns line up and do not overlap. Checking that checkBox22 reads "Follows" would guard against the longer caption coming back. Measuring each caption with the control's font against its width would catch clipping regardless of runtime.